Two cases can make the application freeze. In the first, a logic diagram has a repeater that loops back into a decision, and one of that decision's paths runs in a circle and never returns. Validating that diagram should finish and report an endless loop. In the second, code asks the project repositories for data before a project is loaded and is correctly refused. After that, loading a project from another thread must still work and not stall. Both cases need regression tests so that neither can hang again unnoticed.

The diagram case has a particular shape. Start leads to decision D. D's second path (to Q, then to repeater R) is listed before its first path. R loops back to D and also continues to End. The first path, P to P2 and back to P, never reaches R again. Most likely the validator follows the loop from R back into D and then walks each decision path looking for the way back, but it does not notice when a path closes on itself. So it runs forever instead of reporting IssueEndlessLoopDetected. The order of the connections probably matters, which is why the path-2 connection comes first. I still need to look at the validator's loop traversal to find where it should keep track of visited steps.

The repository case starts with an access to StepRepository that throws InvalidOperationException, which is right. My guess is that the failed access leaves some lock or similar state held by the calling thread. Then InitializeRepositories on another thread waits on it forever. I need to check the exact cause in ProjectRepositoryService. A related case is a file repository that fails on an empty file, and then a save from another thread hangs. It has the same shape and is probably worth covering beside this one.

For the tests I am not relying on a framework timeout, because a synchronous hang would still block a test thread. Instead I run the work with Task.Run and race it against a ten-second Task.Delay using Task.WhenAny. Asserting that the work task is the winner turns a hang into a clean failure. For the diagram test I also check validation.Result for the endless-loop issue, because finishing quickly is not enough: the cycle must be reported. For the repository test, completing within the time is enough. The refusal itself is already pinned down by the existing test just before it.